The header card in the general menu, showing the user's name, surname and balance over the faded logo, never shows up in the menu list. It is built every time but never appears. It should be part of the menu alongside the other entries.

Inside this block I build gridAgg with the logo image and a stack holding lbNombreAgg, lbApellidoAgg and labelSaldoAgg. Then I pass it to _lsMenuGeneral.Append with the result thrown into a discard. Append here is almost certainly the LINQ extension. It returns a new lazy sequence with the item tacked on and leaves the source collection untouched. The discard silences the unused-result warning, so nothing points out that the grid is dropped. Whatever later reads _lsMenuGeneral sees the list without the card.

Since _lsMenuGeneral is probably a List of views, the direct fix is to call Add so the grid lands in the list itself. I prefer that to reassigning the field to the Append result, which would change its type and keep a deferred sequence around. One thing still needs a look: whether this block can run more than once on the same list. If it can, Add would stack duplicate cards where Append silently added none. A test should check that after the menu is built, _lsMenuGeneral contains gridAgg exactly once.